When the player character knocks or dodges, the animation does not stop at the end of the move. It keeps looping, so a single dodge or knock reads as the character repeating the motion over and over. Knocks and dodges should each play once per trigger and then finish, so the model's motion matches the single action the game is doing. This matters for combat feel and readability: a looping dodge looks broken and hides the move's actual timing from the player. Idle, run, look and other continuous clips should keep behaving as they do today.

In the ModelablePlayer setup, each clip name is built from characterModel plus a suffix, and each gets a wrap mode. Idle, run, back and the look clips use WrapMode.ClampForever. "knock" and all eight dodge variants, meaning right, left, front and back in both the plain and "2h" forms, use WrapMode.Loop. A loop wrap restarts the clip when it reaches the end, so while one of these states is still active, or still fading out, the motion plays again. That is the cause: these are one-shot actions set up as if they were continuous.

The fix is to set knock and every dodge variant to WrapMode.Once. I considered ClampForever, since the file already uses it, but that freezes the clip on its last frame with its weight still applied. A dodge pose would then stay stuck until something else crossfades over it. Once lets the clip end and stop on its own, which suits a discrete action. It also means any code that checks whether the clip is still playing, to decide when a dodge or knock is over, gets a clean end. I still need to look at how the dodge and knock are triggered, probably through Play or CrossFade in this class or a controller, to make sure nothing expects these clips to keep running for a set time. The layer and blend settings further down stay as they are. I am not touching the other wrap modes.

There is one edge case to check. If a dodge is shorter than the movement window that drives it, Once will leave the character in its base pose before the movement ends. Looping was probably hiding that gap. A test should trigger each dodge direction, for both one-handed and two-handed, plus a knock. It should confirm the clip plays exactly once, then stops or hands back to idle/run, and never starts again while the state lasts.